The trace tests' attachment helper duplicates, line for line, the queue-run-and-attach logic already in the round-six services tests. The copies can drift apart, so the trace tests could end up checking attachments differently from how the sender builds them. There should be one shared routine both test classes use.

ServicesRoundSixTests has a private SendAndAttach. It builds a clsEmailLog, asserts CreateOutstandingEmail, loads the single EmailLogLines row, creates an "out" folder under sFolder, calls GetEmailAttachment, and returns each attachment's name plus the first four characters of its content. ServicesTraceTests has its own SendAndAttach that first does setup: it sets the multilingual object, saves the Acme company info, and signs in as ANNA. After that it repeats the same queue-and-attach steps verbatim. I am widening the round-six helper from Private to Friend so the trace helper can keep its setup and then delegate to it. The trace helper's return value stays the same.

I prefer this to moving the body into a new shared module. Making the existing helper visible touches less code and keeps its current callers as they are. The setup must still run before the queue, because the printout header depends on the company and the signed-in user. The call order inside the trace helper preserves that. The existing trace tests should pass unchanged and keep pinning the attachment names and the leading characters of each one.